When the input component is disabled in the middle of a drag, it should return to exactly the state it has at startup: both touch sides freed and the thumb visuals hidden. Today the disable path keeps its own copy of that clearing, which can drift from the startup reset.

Right now the disable handler unsubscribes the EasyTouch start, swipe and up events. It then clears the touch state by hand. It sets moveIndex and attackIndex to -1, zeroes the start and current move and attack vectors in both local and screen space, and deactivates leftOrigin, leftThumb and rightOrigin. That field list duplicates what the startup reset does. If a field is ever added to the startup path and not here, a drag cut off by disabling would carry that field over into the next enable. I would rather have the disable path call the same reset routine used at start, so there is one definition of "nothing held". The SetActive calls stay in the handler, because they are about visuals and not about touch state.

One edge case needs a look. Reset is also the name of a Unity editor message that fires when the component is added or reset in the inspector. I should check that running it in that context does nothing harmful. A test should enable the component, begin a move and an attack touch, then disable and re-enable it. After that it should assert that both indices are -1, all tracked vectors are zero, and the origin and thumb objects are inactive.